The application no longer builds against the current spectrometer hardware library. The slit state enum member it compares against has a different name there, so every check for "is this slit motorized" fails to compile. The same checks are spread over several places: reporting stage parameters and applying slit values. They need to compile again and behave as before. Only slits that exist and are motorized should report or accept values; other slits are reported as not motorized.

This file has two paths that use the slit state. When it builds stage parameters, it fetches the entrance and exit slits and their current values. It marks a slit as motorized and copies its MaxWidth into MaxValue only when the slit is non-null, its State equals the motorized member of SlitState, and the value is non-null. Otherwise it sets IsMotorized to false. When it applies parameters, it calls SetEntranceSlitValue or SetExitSlitValue only for a non-null slit in that same state. All of these comparisons name SlitState.Motorized. The hardware library's SlitState now calls that member isMotorized, so the references no longer resolve.

The fix is to compare against SlitState.isMotorized in every one of these places. The null checks and the value checks stay exactly as they are. I could add a Motorized alias to the enum in the hardware library, but that would give one state two names. Other callers use yet another spelling, MotorControlled, and they need the same update. So I am moving everyone to the library's own name. Other enum members that the settings plug-ins use, such as the filter wheel state, the shutter state, the light source type and the motor type, have also been renamed. Those callers need matching updates in the same pass, or the solution still won't build.

A test should check the following. A motorized slit that reports a value comes out with IsMotorized true and MaxValue equal to its MaxWidth. A motorized slit with a null value, or a slit in any other state, comes out with IsMotorized false. Applying parameters writes slit values only to motorized slits.